The daily-puzzle test borrows the level-word helper from the play tests. Meanwhile the developer, level and play tests each hand-roll the same BinaryFormatter decoding of level files. This spreads one fact, how a level file is read, across several test classes. Tests should share a single place that reads a level and its words.

Today DailyTests compares the drawn crossword against PlayTests.Level, a public static helper sitting inside another test class. That helper loads the "level_N" TextAsset and deserializes it with BinaryFormatter into a List<CrossedWord>. LevelTests repeats that decoding for each resource level. DeveloperTests does the same over a FileStream for the built level_1 and level_2 files. If the on-disk format changes, three test files need edits, and DailyTests depends on PlayTests for no good reason. I'm moving the decoding into the shared Game harness. One helper turns raw bytes into the crossword the way OpenData reads it. A second maps a level number to its words. The byte-based one serves both resource bytes and File.ReadAllBytes on built files, so I don't need a stream overload.

In this file the only change is calling Game.Level instead of PlayTests.Level. The assertion itself, parsing the number after "level_" via Substring(6), stays the same. PlayTests drops its Level method and the now-unused BinaryFormatter and collections imports. It also gains a small Tile lookup, since Letter and Sprite repeat the same search. DeveloperTests loses its formatter import, and LevelTests loses its IO and formatter imports. Nothing changes in behaviour, so the existing tests should still pass unchanged.